The category import/export code uses opaque member names such as acpk and acpl for a category's colour string and optional colour name. Similar unreadable names appear on file records and helper functions. This makes the colour-import path hard to follow and easy to misuse. The fields and helpers should have descriptive names, and import behaviour should stay exactly the same.

In this file, two code paths read category_data. The first turns the RGB of Colour into bytes and calls Database.createColorOrSelectEquivalentColor. It passes col.Value.acpl?.Value as the optional name, so a missing option becomes null. It then checks authorization through outGroup1 before it reads outType. The second path parses col.Value.acpk with ColorConverter.ConvertFromString, which accepts named colours and #RRGGBB or #AARRGGBB strings; alpha is dropped. Nothing here is broken in behaviour. The names just say nothing about what the members hold. The first is the category's colour string and the second is an optional colour name, so I'm renaming them catColor and colorName on category_data and in its constructor.

I'm choosing a pure rename over wrapping the old members in aliases, because the class is a plain immutable holder and aliases would keep the noise alive. In the same pass I'm renaming the file_data fields to Tabbles and IsDir, giving the comparison helpers names like compareImportFlagsRest, and renaming the call site that becomes folderShortcutContents. Every reader of the old names has to be updated, including any callers that build category_data with named arguments, so a full build is the check. A test should confirm that importing a category with and without a colour name gives the same colour id and the same parsed RGB as before.